The banner comments that divide the track layout data carry letter prefixes ("SECTION A" through "SECTION O") in front of each track name. The letters mean nothing to a reader, and they imply an order that any insertion, removal or reshuffle of a track would force us to re-letter. The banners should simply name the track, such as "LIBERTY LOOP" or "THE BELT", and keep their ruled look and consistent width. This is a readability and maintenance cleanup only. No track data, widths, nodes, boost pads or jumps may change.

TrackLayout is a static class holding the course data for every track: node lists such as CanyonRapids, PowderRun and ZenithRing, per-track width constants like AvenueWidth, TownWidth, StripWidth and CausewayDeck, boost pad tables, and jump arrays. Each track's block opens with a box-drawing banner comment in the form "SECTION <letter> · <TRACK NAME>", running from A for Liberty Loop to O for The Belt, with a trailing rule of dashes.

The problem is the letter. It is a second label for each track that only exists inside these comments. It adds no information the track name doesn't already give. Worse, it encodes the position in the file as if it were part of the track's identity. If a track is inserted between Pacific Blue and Ocean Drive, or one is dropped, every later banner's letter goes stale or has to be rewritten. That is churn that has nothing to do with the data. The track name alone is the stable, meaningful heading.

I could instead renumber now, or switch to numbers, but that keeps the same staleness problem. I could also move to #region blocks. That changes how editors fold the file, and it is heavier than the job needs. The least disruptive fix is to keep the exact banner style and just strip "SECTION X · " from each one. I'll lengthen the trailing dash rule by the amount removed so the banners keep a uniform width and still read as dividers. That is fifteen banners, A through O, each touched the same way.

Nothing executable is involved, so behaviour can't shift. I do want to be careful not to disturb anything adjacent while editing. Several banners sit directly above a private const, for example BogWidth, KnifeEdgeWidth and CausewayDeck. Others sit directly above a public IReadOnlyList<TrackNode> declaration. Those lines must stay byte-for-byte intact. I should also keep in mind that constants cross section boundaries: ZenithRing's first node uses BoulevardWidth, which is declared under Ocean Drive's banner. That is another sign the banners are purely visual grouping rather than scopes. Dropping the letters doesn't change that relationship, but it's worth not "tidying" it by accident.

The other thing that still needs a look is whether anything outside this class refers to these banners by letter. A doc comment elsewhere, a design note, or a comment saying "see Section F" would be left dangling. I'll search the project for "SECTION" and the "Section <letter>" pattern before finishing. If such references exist, they should switch to the track name too. I don't expect any code to depend on comment text.

For testing, there is no logic to pin down. The class should compile unchanged, and any existing tests over the track data, such as node counts, widths, boost pad positions or jump distances, should pass untouched. That is the real guarantee that this stayed a comment-only edit. A quick visual scan of the file to confirm the banners line up consistently is the only extra check worth doing.